Several things on the WLAN TX control panel behave wrongly. Enabling the controls throws when no chain is selected or when "NOT SET" is selected. The frame settings send whatever the user typed, not the clamped values, and non-numeric text causes an error. Bad payload text in 11ac mode is not reset to the 11ac default. Pressing Start in CLPC or SCPC mode on the 3620, 3660 and 3680 never sets up the frame and the power-index source. Each of these should behave as the comments and clamps already intend.

There are four faults, and three of them share one root: the combo boxes hold CFtmDataPair items, but several places treat them as strings or assume an item is always selected. In enableChains, cboChainSelect.SelectedItem is cast directly and its valueMember goes to Convert.ToByte. If nothing is selected, the cast fails. If "NOT SET" is selected, its value is -1, which Convert.ToByte rejects. The change handler avoids "NOT SET", but the enable path calls enableChains unconditionally, so it can still throw there.

For enableChains, I take the item with an `as` cast and return early when it is null or its displayMember is "NOT SET". Sending nothing is correct in both cases, because there is no valid chain byte to send. I could instead catch the exception around the conversion, but that hides real faults and still passes through code that was never meant to run. The comment at the call site needs updating too, since it currently warns that the cast throws.

setTxFrame reads numFrames and pldSize from the text boxes at the very start. The clamp section that follows only rewrites the text boxes. So an over-limit payload is sent as typed, and a non-numeric entry throws before any clamp or fallback runs. The fix is to initialise both values to zero and convert them only after the payload try/catch, just before the spacing block. That is the order spacing already uses, and its comment says "unlike the other fields". Once the order is fixed, that comment should say "like", and the doc comment and the inline payload comment should describe reading after the clamp.

Reading after the clamp only helps if the fallback really fills the text box. The payload catch block currently tests `(String)cboTxMode.SelectedItem == "11ac"`. The item is a CFtmDataPair, so that cast would probably throw inside the catch and escape it, and the 756 default would never apply. Comparing displayMember fixes this. I should still check that the number-of-frames clamp earlier in the method also leaves parseable text on bad input, because the post-clamp Convert.ToUInt32 on txtNoOfFrames now depends on it.

In bnTxStart_Click, the mode test compares SelectedItem.ToString() with "CLPC" and "SCPC". The doc comment says ToString has the form "CLPC - 3", so neither comparison can ever be true, and configureTxFrame(true) along with the power-index setup is silently skipped. Comparing displayMember against the bare names is the same approach I use elsewhere in this change. It does rely on the display names being exactly "CLPC" and "SCPC", which I should confirm where the items are populated. The doc comment should stop describing the ToString form.

Tests should check the following. Enabling the controls with no chain selected, or with "NOT SET" selected, throws nothing and sends no ENABLE_CHAINS. An over-limit payload size reaches the target as the clamped value, not the typed one. Non-numeric payload text in 11ac mode becomes 756, and in other modes becomes 1000, with that value sent. Spacing behaviour is unchanged. Starting in CLPC or SCPC on the 3620, 3660 or 3680 now runs configureTxFrame(true), while other power modes and other chips skip it.